The hardware size names used to pick hanger offsets, such as _12In, are ambiguous: they could be read as 12 inches or as 1/2 inch. Rename them so each fraction is explicit, and make sure plain (non-tray, non-threaded) hangers get the 3/8 size.

Right now the hanger offset comes from the two flags. If EV_HARD_TRAY reads true, the offset is the diameter of HardwareSize._12In. Otherwise, if EV_HARD_THREADED reads true, it is _14In. Otherwise it is _18In. A name like _12In reads just as easily as twelve inches as half an inch, which makes mistakes in this mapping easy. I am renaming the enum members to explicit fractions, Size_1_2, Size_1_4 and Size_3_8. That touches the HardwareSize declaration, the HardwareSizeEx.ToDiameter switch, and every other caller, probably including serialized or parameter-backed values, which I still need to look over.

The plain branch moves to Size_3_8. I need to check what _18In resolved to in ToDiameter. If it was 1/8 inch, plain hangers get a larger offset, and that behaviour change should be intended and noted. The tray-before-threaded precedence and the tolerance-scaled term added afterwards stay as they are. A test should check the offset for each flag combination, including a hanger with both flags set getting the 1/2 size, and a hanger with neither flag getting the 3/8 diameter.